Two problems on the end screen. Each round's end screenshot stays in memory after the next round replaces it, so memory grows the longer someone plays. Opening the leaderboard also resends the stored best score as a raw decimal, such as 2.5, while the normal submission sends tenths as a quoted whole number. The resent score should use the normal format.

In EndPanel, the capture step assigns a new texture from Utils.CaptureScreenshot to cacheImg every round and never frees the previous one. Unity textures are not reclaimed by dropping the reference, so each round leaks one screen-sized texture. I destroy the old cacheImg just before the platform branch that replaces it, guarded by a null check for the first round. The capture helper probably also leaves its temporary render texture alive after reading pixels, so that needs freeing in Utils too. Otherwise the fix covers only half the leak.

In the leaderboard path, the stored float is concatenated straight into the JSON, giving "score":2.5. The comment there says only that the stored best is sent again before the board opens and is skipped when nothing is stored. I match that by sending Mathf.RoundToInt(vs * 10.0f) as a quoted string, and keep the vs > 0 guard so a missing value (-1) is still skipped. The existing leaderboard test should now expect "score":"25" for a stored 2.5.